NotificationsManager looks up localized strings with bare numeric IDs: 140 for the daily bonus notification text and 600 as the start of the emoji range. These magic numbers are hard to read and break silently if string IDs shift. The lookups should use the named constants from LanguageSettings.

Right now the pop-quiz branch sets the message with GetString(140). The emoji prefix for a notification comes from GetString(600 + Random.Range(0, EMOJI_NUM)), which is then passed through DecodeEncodedNonAsciiCharacters. Nothing ties 140 to "daily bonus notification" or 600 to "quest emoji base", so a reader has to go find the string table to learn what they mean. If those IDs are ever renumbered, these calls keep fetching the wrong text and nothing complains.

I'll use the named constants LanguageSettings.CONST_TEXT_MENU_DAILY_BONUS_NOTIFICATION and CONST_TEXT_QUEST_EMOJI. Their names match how these lookups are used. I still need to confirm in LanguageSettings that they exist and equal 140 and 600, so the behaviour stays the same. The emoji stays a base-plus-offset lookup with the same Random.Range(0, EMOJI_NUM) offset. I'm not replacing it with per-emoji constants, because the random index depends on the range being contiguous. A quick check should confirm the daily bonus notification text and the emoji prefix come out unchanged.